The cheque settings screen has text boxes for the cheque header and footer, but nothing keeps them in step with the settings view model's Header and Footer properties. A value the view model loads does not show up in the boxes, and what the user types does not reach the view model. The header and footer edits should sync both ways, the same way the other screens now connect their text fields to their view models. That way edits are kept and stored values are shown.

The settings control already keeps a _binds container. It disposes it in its teardown handler next to _viewModel.StopCommand(). The other screens are getting a BindViewModel or CreatePropertyBinds method built on Bind.CreateBuilder from Cydevel.Wpf.Features.Helpers, with Dispatcher.RunOnUiThread as the marshaller. This screen needs the same for CheckHeaderEditText and CheckFooterEditText against _viewModel.Header and _viewModel.Footer. I'll follow the referral screens: one TwoWay per field. The view-to-text side assigns Text from the view model. The text-to-view side writes Text back. The change stream comes from Observable.FromEventPattern over TextChanged, projected to the EventArgs. That needs System.Reactive.Linq and the helpers namespace imported. Going through the builder means every subscription lands in _binds, so the existing Dispose cleans them up without extra handling. Hand-wiring TextChanged or PropertyChanged would not get that cleanup for free.

Edge case: the view model writes Text, that raises TextChanged, and the handler writes the same value back. Whether that loops depends on whether Header and Footer skip notifying on equal values, which is worth checking. BindViewModel still has to be called from the load path, probably where the other screens call it, so the bindings are live. A test should check both directions for header and footer, and that after teardown typing no longer updates the view model.